Every new hire sent through the FxAPI converter is reported as male, because the gender field is fixed no matter what the contractor's record holds. Female and other contractors therefore reach the payroll system with the wrong gender. The new-hire payload should carry each contractor's actual recorded gender, the same way marital status is already handled.

Right now the converter sets newHireEmployee.gender to the literal "M". The comment above the fixed-code block lists gender among the values sent identically for every new hire, so this hardcoding was deliberate. It is still wrong, since the contractor record has a gender. Marital status, a few lines earlier, is built as Code.GetDescription(contractorDetails.GetFieldAsInt("MaritalStatusID")). I'll follow that pattern and read "GenderID" the same way, so both lookups resolve through one code table instead of a separate mapping. I also need to take gender out of the comment's list of fixed codes so the comment stays accurate.

I'm assuming that what Code.GetDescription returns for a gender ID matches what the receiving API expects, such as "M" or "F". That needs a look, because the marital status description may not have the same shape as a gender code. I also need to check how GetFieldAsInt and GetDescription behave when GenderID is missing or null. A test should map a female contractor to the expected code and cover a record with no gender set.